The device tree should attach the channel menu to camera nodes and the vehicle menu to vehicle nodes only when the node is not on the inside network. Today that check is written against a network-type enum that does not match the one devices actually carry. The check has to compile and behave correctly.

In the mouse-down handler, a node with no context menu gets ChannelContextMenu if it is a Camera, or VehicleContextMenu if it is a Vehicle. Both branches also require that xx.NetTypes is not Inside. That comparison names NetTypeEnum.Inside. However, xx.NetTypes is probably typed as the network-type enum in WELTEVIA.Fenrolia (the one with WifiG, G5 and G2), and that enum has no inside value. So the comparison does not line up with the property's type.

I'll add an Inside member to that shared enum and compare against NetTypes.Inside in both branches. I prefer this to keeping a parallel enum or casting between the two. Inside takes the next implicit value after G2 = 7. I still need to check that no stored or serialized data already uses that integer for something else, and that nothing else refers to NetTypeEnum.

A test should confirm three things. A non-Inside Camera gets ChannelContextMenu and a non-Inside Vehicle gets VehicleContextMenu. An Inside node of either kind gets no menu. A node that already has a menu keeps it.